When the credits are opened a second time in the same session, the credits music stays silent. It plays correctly the first time, but after leaving the credits with Escape and rolling them again, it should play at full volume every time.

Right now the credits trigger starts m_Music1 with a plain Play() after the title hold time. PlayMusicAfterDelay starts m_Music2 and m_Music3 the same way. Leaving the credits probably fades these MusicSources out, so their volume ends at zero. Play() does not seem to restore the volume, so a second roll resumes the tracks silently. I could set volume to 1 by hand before each Play(), but that goes around whatever state MusicSource keeps for its fades. Calling FadeInOverTime(0f) uses the source's own fade-in path with no duration. That should start playback and bring the volume straight back up, with no audible ramp. FadeInOverTime still needs a look to confirm it starts the clip as well as setting volume.

Both call sites need the change, so tracks 2 and 3 get the same treatment. The delays stay as they are. The test should exit the credits, click CreditsButton again, wait, and assert that CreditsMusic1's volume is 1. It should also keep checking that the menu music returns to 1 after Escape.